For the Opus A11 part, the Loop B setup dialog still writes the maximum-temperature field into the lp1_tmax register, even though that register does not apply to this part. The other Loop B fields should keep writing to their registers, and on Opus A11 lp1_tmax should be left alone.

In this Loop B block the dialog binds each control to a register in turn: lp1_icc_max from spIccMaxSpin, lp1_tmax from spTempMaxSpin (a double with a 1.0 scale), and lp1_vr_tol from spToleranceSpin. After that it calls Action_3_2 for LoopB, once with true and once with false. The lp1_tmax binding runs whatever the part is, so on Opus A11 the temperature spin's value lands in a register that part should not get. The block already has an isOpusA11 flag in scope, so the smallest fix is to guard only that one TextFieldToRegister call with !isOpusA11. Changing TextFieldToRegister itself is the wrong place, because other parts need it.

The other bindings and the Action_3_2 calls stay exactly as they are. There are a few things I still need to check. Other lp1_tmax or spTempMaxSpin handling elsewhere in the dialog may need the same guard. The spin probably should also be hidden or disabled on A11. The register-to-field direction may read lp1_tmax as well. A test should confirm two things: on A11 lp1_tmax is not written, and on other parts it still gets the spin value along with lp1_icc_max and lp1_vr_tol.